The web browser wrapper only picks up the document and raises TitleChanged for the first page that finishes loading. After any later navigation, the wrapper still holds the stale document and listeners never hear about the new title. Every completed load should update both.

Right now the constructor builds a LoadCompleted handler that unsubscribes itself on its first run. That run stores BrowserControl.Document as m_DOM and raises TitleChanged if m_DOM is not null and there are subscribers. Every navigation after that is ignored. So m_DOM keeps pointing at the first document and the title never refreshes. The self-removal is the cause. The comment says it was deliberate, but it is the behaviour we don't want.

The fix is to stop removing the handler and let it run on every LoadCompleted. Once it no longer refers to itself, the null-then-assign pattern isn't needed and it can be a plain lambda. The existing null checks on m_DOM and TitleChanged still cover loads where no document is available. Code that reads m_DOM may have assumed it never changes after the first load, so that needs a look. A test should navigate twice and assert that TitleChanged fires both times and that m_DOM is the second document.